Undo after a ribbon action on a selection made of several separate areas (for example A1:A2 and C1:C2) does not put every area back correctly. Undo should restore each area's own formulas, number formats and values. Otherwise multi-area selections lose data on undo.

Today the undo snapshot reads zone.Formula, zone.NumberFormat and zone.Value2 on the whole range and keeps a single matrix per property. It restores them by assigning that matrix back to the zone. For a multi-area range, Excel's Formula, NumberFormat and Value2 only reflect the first area. The other areas are therefore not captured as they were before the action. Restoring one matrix across the zone probably cannot put each area back either. I will capture one matrix per area in zone.Areas order and write them back area by area. NumberFormat also needs care, because it returns null when an area's cells have mixed formats. In that case I read the formats cell by cell, in the area's shape. The snapshot properties become lists, and restore walks the same areas.

The test for the sign-change button selects A1:A2 together with C1:C2, holding 1, 2 in A and 30, 40 in C. It checks that C becomes -30 and -40. Then it undoes and asserts that both columns return to their original values, so the second area is no longer ignored. A separate test sets a mixed number format and checks that undo preserves it.